The registration window mishandles several outcomes. A generic failure (result 10) closes the window as if it had succeeded, while still showing its error message. When the final registration call fails outright, the progress bar stays visible and the form stays disabled, so the user is stuck. The 5-second status polling never stops, even after the window is closed. I want a generic failure to leave the window open and usable, like the other retryable errors. Any failed completion should restore the form and show the error. Polling should end once the window is gone.

Right now the continuation after the first task closes the window when the result is 0 or 10, through the dispatcher. The in-code comment admits that result 10 also gets its message further down, because that branch sits outside the retry group of 1, 2, 3 and 5. So the user gets a warning about something that failed, and the window disappears behind it. The fix is to drop 10 from the close condition and add it to the retry group. The group already resets the controls on the dispatcher, so a generic failure behaves like the other recoverable errors. The existing "10 or 2" message block stays where it is. The warning then shows once, and the form comes back enabled.

In the verification handler, a "0" reply starts a task that sleeps 5000 ms and then calls btnVerificaCui_Click(null, null) straight from the worker thread. Nothing stops this, so after the user closes the window the handler keeps firing against a dead UI. It also touches WPF controls off the dispatcher thread. I want the re-entry marshalled through Application.Current.Dispatcher.Invoke, with a check on IsVisible first. A closed window then breaks the chain at the next tick. I prefer this to a cancellation token or a retry counter: visibility is already the real signal that nobody is waiting, and it needs no new state. One edge case is the window closing during the 5-second sleep. The check runs after the sleep, on the UI thread, so it sees the closed state.

In the result 1 branch, a false return from doRegister currently does nothing, so pbText and pb1 stay visible and gbD stays disabled. The else branch that restores the form only runs when doRegister succeeds but sb holds something other than "REGOK". I'm folding both checks into one condition. Success sets canClose and regFinished and closes, as before. Every other outcome clears the progress text, hides pbText and pb1, re-enables gbD and shows the existing Romanian warning. Whether doRegister can leave sb partly filled on failure doesn't matter, because a false return short-circuits the check.

Tests should cover four things. Result 10 leaves the window open with the form enabled and shows its message once. Result 0 still closes the window. When doRegister returns false, the form is restored and the warning appears. Closing the window during polling stops any further btnVerificaCui_Click calls.